Creating an event ignores the result of Event.Create. If validation inside Create fails, the handler reads a null Data and carries on. It then either throws or silently skips setting the venue before touching tickets. The command should return a failed result carrying the factory's message, so callers get a clear error and never a crash.

Right now CreateEventCommandHandler calls Event.Create and takes .Data! straight away. The null-forgiving operator hides the case where the factory reports failure. The handler then guards only the EventCentreId assignment with "if (entity is not null)". The lines after that, such as setting entity.Tickets when TicketTypes is present, dereference entity with no guard. A failed Create therefore probably ends in a NullReferenceException, or in a half-built entity, instead of a clean error. The null check is in the wrong place: it suppresses one assignment rather than stopping the flow.

I'll keep the Result from Create and check Succeeded. On failure I return Result.Failed<EventDto> with created.Message, so the caller sees the factory's own wording. Only after that check do I take Data, and the EventCentreId assignment no longer needs its guard. I'm not adding a separate validation step, because Create already decides what is valid. The EventTicket.New(...).Data! calls have the same pattern and still need a look. A test should send input that Create rejects, then assert the command fails with that message and that nothing is persisted.